After a booster is used or a power candy is tapped, the matched pieces clear and the board refills, but the turn never properly ends. The on-fire bar, the boss and the level-end check do not react. These actions should close the turn the way the game's own swap booster does, without spending a move.

Today Refill in GameProcess runs GamePlay.instance.UpdateMatchBlocks and then CheckAllAffectedColumns(false), and then it stops. So the cleared blocks go and the columns refill, but nothing runs the end-of-turn work that a normal swap gets. The on-fire bar is not updated, the boss does not act, and a level that has just been won or lost is not noticed until the next real move. The game's swap booster already closes its turn through GamePlay.afterMove with arguments that skip counting a move. I'm reusing that same call, afterMove(false, true), instead of calling the bar, boss and level-end pieces one by one from here. That keeps booster and power-candy turns in step with whatever afterMove does, now and later. I should still confirm what the two flags mean in afterMove before relying on them.

The call has to come after the refill finishes, so it sees the settled board. A test should check three things. Using a booster or tapping a power candy leaves the move count unchanged. The boss and the on-fire bar advance. A booster that clears the last goal ends the level.